Several test classes each keep their own copy of the same "log in and enter the game" helper: new session, login as tester, click into the server, wait for the main window. The copies have drifted in names and condition order. One shared way to reach the main window is wanted, optionally on a given reply script, so the step stays identical everywhere.

In RaidsAndWelfareTests, InGame(level) rewrites the shipped reply script so the "short 12 # level" line carries the requested level. It then repeats the full entry sequence: construct a PlayerSession, assert Login("tester", "123456"), send ClickServerIntoGame to the anchor, and assert Until the login panel is gone and MainPanel(Clone) is active. WorldTests.Enter, RebateTests.InGame and ItemsTests.EnterGame repeat that same sequence. ItemsTests checks its two conditions in the reverse order, so the copies are already drifting.

I am putting a static InGame(string replies = null) on PlayerSession, which means PlayerSession needs a using for Xunit for its asserts. Each test class then calls it. Here the level-specific script rewrite stays local, and the helper just hands the rewritten script to the shared entry. If the replace string fails to match, the level quietly stays at 12, so tests that depend on the level should assert something level-dependent. The existing tests that go through this path pin the behaviour down.